The master production schedule plan view has no end-to-end coverage. The path in question: an item whose projected available quantity goes negative inside the fence window, narrowed to by item number, picked in the list, then opened through the work menu. Nothing today confirms that the picked item actually reaches the order confirmation frames, or that those frames load without server errors or a "no item number received" complaint. We want a regression test covering this flow so breakage in the item hand-off is caught.

The MPS tests so far cover other screens, and the last one checks that an item shows up in two rows of a right-hand frame. The plan screen mpsplan.aspx is a frameset with plan_top, plan_left and plan_right. The left frame filters by txtMaterID and then tells the right frame to reload. Clicking a grid row posts DataGridPro1_iMouseClickedRowIndex back, which should make the top frame refresh. The top toolbar's btnWorkMenu opens mpsmenu.aspx. The weak point is the hand-off of the selected item number across these postbacks. If it gets lost, the menu frames answer with the "没有得到物料编号" script instead of data.

I'm writing a single test that walks the real flow instead of calling the menu page directly, because the bug lives in the state carried between frames. The seed row needs a demand date between the demand and planning fences (2 and 4 weeks), so I use 21 days out with 预计可用量 of -5, which makes the item qualify as short. I use a unique code so leftovers from other tests can't match. Jobs.RowIndex finds the row by 物料编号 rather than assuming position 0, and the failure message includes the page text so a miss can be diagnosed.

The test should pin down several things. The left submit has to emit the mpsplan_right script, and the row click has to emit mpsplan_top. The toolbar postback has to script mpsmenu.aspx. Each of mps_top, mps_left, mps_middle and mps_right then has to return 200, with no "Server Error" and no missing-item script. No production code changes are planned here. If the test fails, the frame hand-off needs a look.